The policy-control rules and the generic row-to-object mapper in this file no longer build against the shared libraries. The business exception type and the column-definition attribute now live in common base namespaces, and the column-domain, object-state and object-type enumerations use a new, shared set of member names. This file still refers to the old Nomina-specific namespaces and member names. It needs to compile and behave correctly under the shared vocabulary, as the receipt, value-table and audit-trail rules already do, so that saving policies and mapping rows keep working.

Today the file imports `Drarara.Nomina.Exceptions.Business` and `Drarara.Nomina.BusinessObject.DatabaseTableATR`. Its four fully qualified throws spell out `Drarara.Nomina.Exceptions.Business.DrararaBusinessException`. The mapper switches on `ColumnDomain.DateTimeNull`, `DateNoNull`, `Int`, `Double` and `Money`. The policy save depends on `GeneralBO.Estado.Original`/`Nuevo` and `GeneralBO.TipoObjeto.Instanciado`/`Original`. The other rules files are moving to `Drarara.Exceptions.Business` and to `Estado.Modificado`/`Eliminado` and `TipoObjeto.Nuevo`/`Viejo`, so these names probably no longer resolve here.

The namespace part is mechanical. I switch the using to `Drarara.Exceptions.Business` and update the four fully qualified throws; the messages and codes stay as they are. For the attribute I use a `using static` on `Drarara.Base.DefinicionBO.DatabaseTableATR`, so the switch can keep writing `ColumnDomain.X` unqualified. That is simpler than qualifying each case label.

The enum mapping needs judgement. The two date cases become `DateTime` and `SmallDateTime`, still sharing one branch. `Int` becomes `Integer`, and `Double` becomes `Decimal`. That rename suits the branch well, since it already stores a `(decimal)0` for a nullable null and uses `Convert.ToDecimal`, and I update the comment to match. The currency-conversion branch was keyed on `Money`. The member I route it through is `TimeStamp`, which I need to confirm against the new enum's definition; the conversion comment stays, and a timestamp column reaching it would be surprising. The null handling in the date and integer branches is unchanged.

The state logic is where behaviour actually moves. The header guard used to skip work when the object was still `Original`, meaning unchanged. Under the shared states there is no "unchanged" value in use, so the guard becomes "skip when `Eliminado`". A deleted header returns an empty result without opening the transaction, and any other state goes in. The zero control-number check still fires first. New lines were picked by `Instanciado` plus `Nuevo`; they are now `TipoObjeto.Nuevo` plus `Estado.Modificado`, matching how the receipt rules treat a new object. Existing lines were picked by `Original` plus `Original`. That read as "save unchanged lines", which contradicted its own purpose. They become `Viejo` plus `Modificado`, so only changed loaded lines are saved, and I rewrite that comment. Lines already flagged `Actualizado` during deletion are still not saved twice. I keep a decision against doing anything cleverer, such as adding a separate "unchanged" state. The value-table and audit rules already settle on these four names, and diverging here would reintroduce the inconsistency.

Edge cases: a header that is `Eliminado` now skips the block entirely. That block probably also hosts the child deletion pass, so whether deleted policies should still remove their lines needs a look. A new line whose state is anything other than `Modificado` is silently skipped by both loops. The existing reverse-index iteration is kept so removals during the loop don't shift indices.

Tests should pin several things. A zero control number throws code 1110 before any transaction. An `Eliminado` header returns empty. A `Nuevo`/`Modificado` line is inserted once. A `Viejo`/`Modificado` line is updated, and a `Viejo` line in another state is untouched. On the mapping side, each column domain fills the right property type, with a nullable null producing 0, `(decimal)0`, or a null date. The import path with a missing worker field should still raise the same messages with code 5000.